In the custom grid view, moving focus to the first row with an error treats every error the same. Callers need to jump to the first row whose item reports an error of at least a given severity (for example, ignore warnings and go to real errors), with the old behaviour as a fallback.

The grid view already has a parameterless FocusOnFirstError that returns a bool. Its body needs a look, but it probably does not filter errors by severity. Row items that implement IDXDataErrorInfo can report an ErrorInfo carrying both ErrorText and ErrorType, so severity is available per row. I'll add an overload that takes an ErrorType. It walks the visible rows from 0 to RowCount, maps each index with GetVisibleRowHandle, fetches the row, and skips items that do not implement the interface. It then asks the item for its row-level error and focuses the first handle whose text is non-empty and whose ErrorType compares greater than or equal to the threshold. That comparison relies on the enum order matching severity, which I should confirm.

If no row qualifies, I fall back to the existing parameterless method instead of returning false, so callers still land on some error. A test should check three things. A warning row placed before a critical row is skipped when the threshold is critical. Rows with empty text are ignored. The fallback runs when nothing reaches the threshold.